Arcs defined by a start, mid and end point often get the wrong direction. Whenever the mid point lies further round counterclockwise than the end point, or the angles straddle the ±180° cut, the wrong sweep is chosen. The arc must always pass through its mid point.

Right now the code takes startAngle, midAngle and endAngle from Atan2 around the center and forms angleS2M and angleS2E. It then sets cw through a nest of sign checks. Only one branch ever sets cw to 1: both differences zero or negative, and angleS2M below angleS2E. That branch is itself wrong. For example, -100 versus -50 is really 260 versus 310 going counterclockwise, so the arc is counterclockwise. Other cases leave cw at its starting 0 even when the arc must run clockwise. Two examples are both differences positive with the mid beyond the end, and a negative mid with a positive end.

I am dropping the case table rather than patching more branches. Instead I bring both differences into one counterclockwise range. Atan2 gives values in (-π, π], so each difference lies in (-2π, 2π). Adding 2·PAI once when it is negative puts it in [0, 2π). Then one comparison decides: if the mid comes before the end, the arc is counterclockwise (cw 0), otherwise clockwise (1).

Degenerate inputs need a look. If the start and end coincide, angleS2E is 0 and cw becomes 1. A mid point exactly at the start also gives a zero difference. I need to check how the other changed files and the callers of cw handle these cases. Tests should cover every quadrant combination in both directions, including arcs that cross the ±180° cut.